In the clinical-note picker that opens when a claim attaches a note, picking a note never turns the OK button on under Mono, so the user cannot confirm and nothing is attached. OK should enable as soon as a note is picked, on Mono as on .NET.

SelectClinicalNoteViewModel implements INotifyPropertyChanged. When the selected note container changes, it raises PropertyChanged for OkEnabled, which depends on the selection. On .NET that is enough for the simple binding on the OK button's Enabled to refresh. Mono's Windows Forms binding does not listen to PropertyChanged for this. It follows a property's "<name>Changed" event, so it never learns that OkEnabled changed and the button stays in its first state. I will add a public OkEnabledChanged EventHandler and raise it right after PropertyChanged in the same place, so both runtimes get notified. I will keep PropertyChanged, because .NET binding and any other listeners probably rely on it. Rewriting the form to set Enabled by hand would bypass the binding the form already uses, so I am not doing that.

A test should open ClinicalNoteAttachmentProvider's picker for a claim, select a saved note's node in the tree, and check that buttonOK is enabled. It should then press OK and confirm the claim broker receives that note's key and the provider's GUID as source.